The method that builds the feedback request headers reads the account through single-letter member names (ej, eI, ei, eJ). Nobody can tell which value is the instance, licence, device or binding revision, which makes the code hard to review or change. It should read through the account's descriptive names, while the headers and signed bytes it produces stay exactly the same.

The method returns the headers unchanged when there is no account or when BindingCode is non-empty. Otherwise it formats account.ej with the invariant culture as the binding revision. It builds an ASCII payload from a fixed prefix, three account identifiers, the binding and the SHA-256 hex of the body, each followed by a newline. It signs that payload with the DeviceKey loaded for account.eI and adds the signature plus four identifying headers, and any exception is caught. The only problem is the member names. The header names show that eI is the instance, ei the licence and eJ the device, and ej feeds the binding header, so I map them to InstanceId, LicenseId, DeviceId and BindingVersion. The account type probably already exposes those names, since nothing else in the code is being changed, but I still need to confirm they exist and return the same values.

This is purely a rename, so I keep everything else as it is: the prefix, the field order, the newlines, the invariant formatting, the key lookup and the early returns. The in-code comment says any change to these bytes alters the signature, so I avoid restructuring anything. A test should build an account with known values, call the method and check that the headers and signed payload match the current output byte for byte.